Several local names in this game-mode code do not say what they hold, which makes the damage-sync, bot-partner and tower-targeting logic harder to follow. A local called "painted" holds the damage amount that gets applied. A method called "Partner0Delay" serves every partner, not just the first. A local called "mine" holds the driver's car position. I want these renamed so that each name states its meaning, with no change in behaviour. This is part of a wider naming cleanup across the game code, and it should make future fixes in these paths less error-prone.

Right now, when a server health update arrives for a huv, the code works out how much to subtract. On a kill it uses the current health plus one. Otherwise it uses the drop down to the server value, with a floor of 0.0001. It stores that in a local named "painted", passes it to Damage, and then snaps health to the server value if the huv survived. The name "painted" says nothing about that value, so I'm calling it "damage" because that is exactly what it is. Partner timing goes through Partner0Delay, which ResetPartners and the per-frame partner loop both call for every partner. The digit implies it belongs to the first partner, so I'm renaming it PartnerDelay. In the Hubs phase, the tower pick orders by squared distance from "mine", which is really the driver's car position or Vector3.zero when there is no car. The name "driverPos" matches the comment that bots take towers far from the driver.

I'm keeping this to pure renames and leaving the logic alone. The delay ranges, the 250000 jitter, the kill formula and the health snap all stay exactly as they are. Other files are getting similar clarity renames in the same pass, such as LapOf, speed, kickSince and LineIndex, so this fits that pattern.

The method is private, so only callers in this class need updating. I still need to search the project for any reflection or string references to Partner0Delay, though that seems unlikely. No test should see a difference. Existing behaviour tests on partner timing and huv health sync should pass unchanged, and a compile across the project would confirm nothing else referenced the old name.